When an SNMP discovery pass for a community fails partway through with a real error, the agent still treats the pass as finished and hides every previously discovered device that the pass did not reach. A single transient failure can therefore make known devices disappear. Old discoveries should only be hidden after a pass has actually visited every address.

Right now the scan runs inside a try/catch/finally. In the finally block, after `current.Complete()`, `_discoveriesStorage.HideOldDiscoveries` runs whenever cancellation was not requested. The inner handler for `AggregateException` skips cancelled tasks but rethrows the first real failure to the outer catch, which logs it and ends this community's scan. Control then reaches the finally block with cancellation not requested, so old discoveries get hidden even though many addresses were never probed. The existing comment already says a partial pass must not hide anything. The bug is that the guard only checks for cancellation, which is just one way a pass can end early.

I'll set a local `passCompleted` flag to false before the try and set it to true only after the "Discovery done" log line, which is the last statement of a pass that went all the way through. The finally block then hides old discoveries only if the flag is true and cancellation was not requested. Keeping the cancellation check still matters, because cancelled tasks are swallowed and the loop can reach the end without covering every address. I could instead move the hide call to the end of the try block, but keeping it in finally next to `Complete()` leaves the ordering as it is. I'll update the comments in the catch and finally blocks to match. A test should make one worker throw a non-cancellation exception and assert that `HideOldDiscoveries` is not called. It should also check that the call still happens on a clean pass and is still skipped on cancellation.